The method that shows a tutorial step in the tutorial manager takes its step number as a parameter named `x`. That name says nothing, and it is confusing next to the class's own step counter, `tutPanelint`. A nearby comment already warns that the hint text is picked by one and not the other. Anyone reading the long chain of step branches has to work out what `x` means. Please give the parameter a name that says it is the tutorial step, and keep the comments in step with it. The tutorial itself must behave exactly as it does now.

`ActivePanel(int x)` first checks the `PassTutorial` obscured pref. If it is still 0, the method turns on `mainPanel` and then runs a long `if / else if` chain on `x`, from 0 up through 10. Each branch turns on that step's panel and turns off the panels of earlier steps. The hint text, though, comes from `matnSTR[tutPanelint]`, not from the parameter, and a comment inside the step-0 branch points out that split. So two step-like numbers live side by side, the parameter and the field, and the parameter's name gives no clue which is which. The caller just above increments `tutPanelint` and then passes it in as the argument, so in that path the two agree. Other callers may pass something else.

The problem is only readability. `x` reads like a coordinate or a throwaway loop variable. The comment that contrasts "tutPanelint, not x" is harder to follow than it should be. Renaming the parameter to `step` makes each branch read as "step == 3" and makes the comment say plainly that the hint follows the field and not the step argument.

The code invites a bigger cleanup. The eleven branches repeat the same run of `tutorialPanel[i].SetActive(false)` calls and could probably collapse into a loop or a `switch`. I am not doing that here. It would change how panels are hidden; today each step only hides earlier panels and relies on later ones still being inactive. That is a behavioural question worth its own change. I am also leaving `tutPanelint` and the `matnSTR` names alone, because they are serialized or referenced from elsewhere and renaming them would touch more than this method. A parameter rename touches nothing outside the method body except calls that use a named argument.

Callers need a look. A positional call like the one in the increment method is unaffected. A C# call using a named argument, `ActivePanel(x: ...)`, would stop compiling, so I should search the project for that. If any UI button is wired to `ActivePanel` through a Unity event with a static int argument, that binding goes by method name and argument type. The parameter name should not matter there, but it is worth confirming in the scenes. I am deliberately not renaming the method itself, since that would break such bindings.

Inside the method, every comparison changes from `x == n` to `step == n` with the same constants, and the comment naming the parameter changes to match. The `PassTutorial` guard, the `locale` check and the `tutPanelint` indexing all stay as they are. One edge case to keep in mind while reading is an argument outside the values the branches test. The guard still turns on `mainPanel` before any branch runs. The rename does not change that behaviour either way.

Since behaviour should be identical, a test should show that. With `PassTutorial` at 0, calling the method with each step from 0 to 10 should leave the same set of `tutorialPanel` entries active as before. With `PassTutorial` at 1, nothing should change, `mainPanel` included. Beyond that, a clean compile of the whole project is the main check, because it catches any named-argument caller.